The Instant VR update button is always on the licence info window, even when no newer version exists, so users can start an update that does nothing useful. The button should appear only together with the "update available" message the version check shows when the server reports a newer release. That way the update action is offered only when it means something.

Right now the scene setup creates "UpdateButton" as a direct child of the licence info window. It adds a Button there and wires its click to startInstantVRUpdate on an S_ZENRILIO_INSTALL_IVR_LAST_VERSION component. So the button is active whenever the window is. The version check object, which has instantVRVersion set to "5.3.0", already has an "UpdateAvailable" child that it shows when a newer version exists. The simplest fix is to create the button under that child, w.Find("UpdateAvailable"), right after the check is configured, and drop the old creation under the window. The button then inherits that message's visibility, and no new show/hide logic is needed in the check itself.

Tests need to follow. The version test should assert that GameObject.Find("UpdateButton") finds something exactly when an update is reported, which holds because Find skips inactive objects. The install test can no longer click the button straight after startup. It has to serve a newer last-version file, start checkInstantVRVersionRoutine on the LicenceCheck, wait until the button is found, and only then click and check that the .bat file is copied.